The chat UI code leaves a few local variables assigned but never read. Two `newH` height lookups are unused, and the row-height helper stores its result in a temp only to return it straight away. These cause compiler warnings and clutter. I want them cleaned up with no change to behaviour.

In the branch that handles data that is not initial, `newH` is read from `MessageLayout.gameObject.GetHeight()` and never used. `ReloadData(-1, oldH)` only needs the old height. Inside `ReloadData`, the else branch also fetches `newH`, but that branch only nudges `MessageList.scrollY` and schedules a `LeanTween.delayedCall`. The `if` branch does need `newH` for `verticalNormalizedPosition`, so that one stays. The height helper puts `((count - 1) * 50f) + 120f` in `result` and returns it, so returning the expression directly is the same. The early return of 120f for `count <= 1` is unchanged.

The one risk is that `GetHeight()` has a side effect, such as forcing a layout rebuild, that later code relies on. It is probably a plain read, but I will check its definition before deleting the calls. If the behaviour stays the same, no new test is needed. A sanity check should confirm that row heights and scroll position after loading more messages look the same as before.